The header and doc comments of the WcfUXManager partial class speak of how the code came about ("own code", what "the first commit does not hold"). They also give rationale about threads and call order that readers cannot check. They should say only what each member is, so they stay true as the code moves on.

The file header calls these members "own code" and defines them by what "the first commit does not hold". That wording points at repository history, not at the code, and means nothing to someone reading it later. The summary on the Drake property also explains why a fresh reader is made at each use: GetDatiVista's readers run at once on pool threads with no HttpContext. That is a claim about other code that a doc comment cannot keep true. The summary on DeleteRecord ties it to DeleteDettaglioACL deleting the columns afterwards, a call-order detail that can drift too. I keep the header's description of which grid-view operations use these members and the one-line summary of Drake, and drop the rest rather than rewrite it into new claims.

The same cleanup belongs in the WcfUtil header and its DBDataset summary. It also covers the Obbligatoria property comment in the other WcfUXManager file, so that the partial classes read alike. Only comments change and no code is touched, so the one check is that the project still builds.